After the HUD is reset, the heart row only counts the player's current HP. A damaged player therefore sees fewer hearts, and the missing capacity never shows. The row should show one heart per 10 points of maximum HP, with filled hearts still marking current health.

Right now `ResetHP` copies `heartList` into an array and clears the list. It destroys each copied heart and then rebuilds by looping `Mathf.Floor(MyGame.m.stand.hp / 10f)` times. Because the loop is bound to current hp, the container count shrinks whenever the player at reset time is hurt enough that floor(hp/10) falls below floor(hpMax/10). The row can't show empty slots, and every heart it does show is full. The fix is to drive the loop from `stand.hpMax` instead. The existing clear-then-destroy order stays as it is, so nothing is destroyed while still being listed. The code comment needs updating to say the count follows hpMax.

Showing which hearts are filled is probably the job of the existing per-heart `image.enabled` logic elsewhere, and I should confirm that it still runs after a reset. The HUD test needs updating. For a player below max, it should pin the total heart count to floor(hpMax/10) and separately count the hearts with `image.enabled`, rather than asserting that all hearts are lit. Partial hearts from values that aren't multiples of 10 still get floored.